In TrophyDataManager.UnlockTrophy, the local list that gathers the not-yet-unlocked trophies is named as if it held vehicle elements. That misleads anyone reading or maintaining trophy unlocking. The name should reflect that the list holds locked trophies, with no change in behavior.

UnlockTrophy walks trophyData and adds every TrophyData whose IsUnlocked is false to an ArrayList called lockedVehicleElementList. If that list has any entries, it takes index 0, casts it to TrophyData, calls Unlock on it, and stores the result of GetTrophyPrefab in unlockedTrophy. The variable name probably came over from similar code that deals with vehicle elements. It says nothing true about what the list holds here, and it clashes with the comment about unlocking trophies in a fixed order.

I am only renaming this local to lockedTrophyList at each place it is used: the declaration, the Add inside the loop, the Count check, and the indexed read. I am keeping the ArrayList and the cast as they are, and not switching to a typed List. This is meant as a readability fix, and it should not touch the element type handling or the behavior when nothing is locked. The variable is local to the method, so no other code has to change. Existing tests of unlock order should pass unchanged.